In GameController, the private accessor that returns the shield-collected count is the only accessor named in lowerCamelCase. Its neighbours, such as GetGemsCollected, SetGemsCollected and SetShieldCollected, all use PascalCase. The mismatch makes the getter easy to misread next to the delegate field getShieldCollected and harder to find when scanning the class. The accessor should follow the same naming convention as the others, and the shield count should keep being read exactly as it is today.

Right now GameController has a private method getShieldCollected that returns miShieldCollected. It is wired into DelegateContainer.getShieldCollected in two places, subscribed in the registration block and unsubscribed in the matching teardown block. The delegate field and the method share the identical lowerCamelCase name, while every other handler in the class is PascalCase. That makes the += and -= lines read as if the delegate were being bound to itself. Renaming the method to GetShieldCollected fixes the convention and removes that visual clash. Renaming the DelegateContainer field instead would ripple into other callers, and this method is private, so touching only this file is the cheaper choice.

Since the method is private, nothing outside GameController can call it by name. The only references to update are the subscribe and unsubscribe lines, and both must use the same new name so that -= still removes the handler that += added. The handler is still wrapped in DelegateContainer.GetGemsCollected rather than a shield-specific delegate type. That looks odd, but it presumably matches the field's declared type, so I'm leaving it alone here. A test should check that invoking DelegateContainer.getShieldCollected returns the value last set through setShieldCollected. It should also check that after teardown the handler is gone and is not left attached.